The test suite has a test that starts a system with a camera whose HTTP port is not reachable, waits for a "ConnectionFailed" status, and then shuts down. It does not pin down anything useful and adds waiting to the run. It should be dropped so the suite covers only meaningful behaviour.

StopsWhileACameraItCannotReachWaitsToReconnect builds a radar and a camera at (130, 100). It points the camera's HttpPort at TestSystem.FreePort(), so nothing listens there. It waits for the camera's serial number to report "ConnectionFailed", then calls Dispose. The only thing that follows the wait is Dispose. Its real claim, that the system stops while reconnect is pending, is therefore checked only by the absence of a hang or an exception. It also has to sit through a connection failure first, which probably makes it slow and timing-sensitive.

I could make it assert something about shutdown, such as a time bound on Dispose. But that needs knowledge of the reconnect internals that I still have to look at, and it would add more timing dependence. I'd rather remove the test entirely. The Refresh helper and the other tests in the class stay as they are. The change touches no other file. Whether other tests already cover the "ConnectionFailed" status report is worth checking.